An input VU report that carries a clip mask does not work today. For a message like "sivu:800000G41", the input clip indicators named by the mask should light, the other channels should stay unclipped, and the level values should still be applied.

The handler for a nine-character VU payload reads the mask with Convert.ToUInt32(rxMsg.values.Substring(6), 16). It then walks seven bits, one per input channel. Position 6 is one character too early. In the sample payload "800000G41" that takes "G41", and "G" is not a hex digit, so the conversion fails instead of giving a mask. Even where that character happened to be hex, the extra leading digit would put the wrong value in the mask. The mask is the last two characters, so reading from position 7 is the fix. I keep the length check of 9 as it is.

Other code changes along with this. The suppressOutgoingCommMessages counter is touched from the receive thread and from the UI thread, so its increment and decrement need to be atomic. The state machine's State setter, when called from another thread, should queue the change rather than race the running step. The test feeds "sivu:800000G41" through RxMessageParser and uses WaitFor, since the update may land asynchronously. Mask 0x41 is bits 0 and 6. The test pins inputVuMeters[0] and [6] as Clipped, with InternalValue 501 and 1000, and checks that [1] is not clipped.